Looking up an AID throws an exception whenever a configured AID for the RID is longer than the AID being looked up. That entry should be treated as a non-match and skipped, so that lookup can go on to later entries instead of failing outright.

The loop over RIDList[ridIndex].AIDList compares each stored AID against aid.Substring(0, storedLength). When the stored AID is longer than the argument, Substring throws an ArgumentOutOfRangeException. One long entry early in the list therefore aborts the whole lookup, even when a shorter entry further down would match. The comment above the check describes this throw as current behaviour. A prefix test has no length precondition, so I am switching to aid.StartsWith(stored, StringComparison.Ordinal). I could guard the Substring with a length check, but StartsWith says the intent directly. Ordinal matters because the old equality was ordinal, and culture-sensitive StartsWith could match differently.

Several things stay as they are. An empty stored AID still matches anything, since StartsWith("") is true. The first match in list order still wins. The comment needs rewording to say that longer entries never match. Tests should cover three cases: a longer stored entry placed before a valid shorter prefix returns the later index, an exact-length match works, and an empty entry still matches first.